Some of the game code has needless ceremony that hides what it does. Integer grid math gets passed through conversion calls it does not need, and the help dispatch stores a throwaway local before switching on it. This is a cleanup for readability only, and gameplay must stay exactly the same.

In GetIndexToAdd, Index and _MaxCol are probably both ints, so Index / _MaxCol is already integer division and Index % _MaxCol is already an int. Wrapping them in Convert.ToInt32 adds nothing and hints that some rounding happens, which it does not. Plain integer division and modulo give the same row and column, for example Index 23 with _MaxCol 10 still gives row 2 and column 3. I should confirm _MaxCol's type first. If it were a float, this simplification would not compile or would change meaning.

HelpDraw and HelpUpdate each assign HelpTryCase(LevelNo) to a local i that is used only as the switch subject. Switching directly on the call is equivalent, because the call is evaluated once either way. I keep HelpTryCase's behaviour untouched. A test should check that row and column results and the help case chosen per level are unchanged.